If LoadModel is called again on a KingUnit before the previous model's spawn callback has fired, the earlier callback can still complete and attach a stale model. Only the model from the most recent load request should ever be installed, and the superseded ones should be discarded.

Right now LoadModel calls DestroyUnit, which sets m_bDestroy, and then resets m_bDestroy to false before calling Model.Spawn with a delegate. The flag lets a pending callback see that DestroyUnit ran afterwards. But a second LoadModel also resets m_bDestroy to false. So when the first spawn's callback arrives late, it cannot tell it has been superseded. It goes on to build m_pkGameObj from an outdated model, and the newer load's callback may later do the same. One bool cannot tell apart several loads in flight.

I'll add an m_iLoadSeq counter and bump it on each LoadModel. Each closure captures its own value. When a model arrives and the captured value no longer matches the field, the callback destroys that model's gameObject and returns. That is cheaper than queuing or cancelling spawns through Model.Spawn, whose API I'd rather not touch. How the existing m_bDestroy check in the callback fits with this new check still needs a look. A test should fire two LoadModel calls and complete the callbacks out of order. It should then assert that only the second model ends up in m_pkGameObj and the first is destroyed.